In the device info tab, picking a connection type disables the port, IP address and baud rate boxes outright. A disabled box cannot be opened, so the user cannot choose from its list, for example "Automatic" for the port. Changing the connection type also probably does not trigger the tab's usual reaction. Fields that don't apply should block typing but still offer their list, and the tab should react when the type changes.

Right now MakeUiChangesForProcessConnectionStatusChanged reads the selected connection type, falling back to ConnectionTypeNew. It sets IsEnabled on ComboBoxPortName only for SERIAL, on ComboBoxIpAddress for anything but SERIAL, and on ComboBoxBaudRate for anything but NETWORK. Disabling is too blunt: the box loses its dropdown too, so a port entry like "Automatic" can't be picked for a non-serial type. The intent is only to stop free text where it doesn't apply. So I'll keep the same conditions, inverted, but drive IsReadOnly instead. That blocks typing while leaving the list usable. IsReadOnly only has an effect on an editable ComboBox, so I still need to check that these boxes are declared editable in the XAML. If they aren't, this change does nothing.

The constructor also never reacts to the user switching ComboBoxConnectionType. I'll subscribe to its SelectionChanged after InitializeComponent, so the initial XAML selection doesn't fire it. The handler passes the selected item's content string to the existing ConnectionTypeChanged. If nothing is selected, that can be null, and I still need to check that ConnectionTypeChanged handles null. A test should confirm three things. Switching between serial, network and the third type flips the read-only states as expected. The port list still opens and accepts "Automatic" when the port box is read-only. Changing the selection invokes ConnectionTypeChanged.